On the console host, the fake full-screen ad manager finishes at once, so rewarded and interstitial ads never take up the screen the way they do on a phone. Timing that depends on an ad being shown for a while goes untested. The host ad should hold the screen briefly, the same span for both kinds, and that span should shrink when a test shortens the timers. A rewarded ad should still earn nothing.

Right now the host's FullScreenAdManager prints a line and returns at once. ShowAdRewardedAsync returns Task.FromResult(0) and ShowAdInterstitialAsync returns Task.CompletedTask. Any caller that awaits an ad goes straight on, which is not what happens on a device. Game flows that await an ad between rounds probably never see a pause. I want a short, fixed wait tied to the app's timer period. Using Device.TimerScale lets tests that speed up the timers, like the ones built with a small timerScale, also speed up the ad, so they stay fast.

I'll add one private helper that waits three timer periods, 3 × TimerScale seconds, and make both methods async so they await it. The log line is still printed before the wait, so output order stays the same, and the rewarded ad still returns 0. This needs the Xamarin.Forms import. Tests that swap in their own IFullScreenAdManager are not affected. A test should check that a game still reaches Game Over and logs "[ad] rewarded" when the timers are scaled down.